Signing in with a server URL that is unreachable or not absolute makes the login button throw an exception instead of failing normally. The form only checks that the URL field is non-empty. Such cases should behave like a wrong password: log the error and show the usual failure to the user.

Today the login handler awaits `authenticate(username, password, serverurl)` with no guard around it. Inside `authenticate`, `new Uri(TFSettings.serverUrl)` throws when the stored URL is not absolute. `client.GetAsync` can also throw when the server cannot be reached. Either exception escapes the async click handler, so the user never reaches the branch that handles a failed `auth_success`. The form's only check on the URL is that it is non-empty, so this is easy to hit.

I plan to wrap the call in a try/catch in the handler. `auth_success` starts as false, and any exception is logged at error level through `Globals.ThisAddIn.logger.writelog`. Execution then falls through to the existing failure path. I prefer this to stricter URL validation in the form, because validation would not cover a server that is down.

I'll also add a note to the comment in `authenticate` saying that the caller treats the exception as a failed login. A test should confirm that an unreachable server shows the same error as a wrong password.